The bear declares the overall win one wave too early. After surviving the next-to-last wave the player gets "... That was fine... I guess." and the game ends, so the last entry in waveTimes is never played. All six waves should be played, each earlier one answered with the "Ok fine" line, and only surviving the final wave should end in the win.

BearScript decides between RoundWinYell and GameWinYell by comparing game.waveNo against the last index of waveTimes. That comparison runs late in the bear sequence, after the verdict text is waited on. By then Game.NewWave has probably already raised waveNo for the next wave. So surviving index 4 reads as 5, and the sixth wave is skipped. I could shift the bound by one. But that would keep the verdict tied to when NewWave happens to run. Instead, I take a copy of game.waveNo in Sequence(), right after sequenceStarted is set, and judge that copy. The rule then stays "the wave just survived versus the last index", whatever the order of the later steps.

The test should play from start to finish. For each of the six waves it ties every item, waits for the bear, and checks that the elapsed time sits just past waveTimes[wave] plus about six seconds. That proves each wave really has its own length. It then checks the yell text and that LosePage is still hidden, and only after the sixth wave expects LosePage to be active. The later waves probably run past 3000 steps at 1/60 s, so PlayUntilBear needs a higher cap.